During sync, the client uses names that come from the server as local file and folder names without checking them. A server entry called "..", or a name that contains a path separator, can rename a local item or create a download folder somewhere other than the intended spot under the download path. Such entries should be skipped and logged, and sync should carry on with the rest.

There are two renaming branches. Each fires when the display name is not found but the ID is (isfound false, isidfound true). Each then renames the local item to newNamdForLocalfile without checking that name. The folder-download loop builds dpath2 by joining downloadPath, a backslash and the decoded "display" text, and the only guard is the 247-character truncation. ifContainInvalidChar already exists and rejects names with a backslash and other characters. But it is not applied in these places, and it does not treat ".." as invalid, even though joining ".." refers to the parent of downloadPath. I want to reuse that helper rather than write a second check. So I add an exact ".." match to it and call it in three places: on the rename target in both branches, and on the decoded folder name before dpath2 is used. An invalid folder gets a debugLog "INFO" line and a continue.

The ".." match is exact, so names like "..foo" still pass, and a lone "." is not rejected. Another file has its own copy of ifContainInvalidChar and the same rename and download paths, so it needs the same edits. Tests should check three things: a server folder named ".." is skipped with the log line, a rename to a name containing a backslash leaves the local item unchanged, and ordinary names still rename and download.